Producing the printable/exportable graph image leaks memory and GDI handles every time it runs. Generating it repeatedly, for example when printing several pages or exporting in a loop, steadily grows handle usage until the process can fail with GDI+ errors. The image should come out exactly as before, but each call should release everything it creates, so that repeated generation stays stable.

Today the method builds a blank 24bpp bitmap, then turns it into another bitmap via Bitmap.FromHbitmap(bmp.GetHbitmap()). The HBITMAP from GetHbitmap is never freed with DeleteObject, and bmp itself is never disposed. Later the Graphics object, the image returned by zcg.GetImage(), and zcg are all left undisposed. At the end it wraps the image in a new Bitmap, passes it to insertInfoRectangle, calls GetHbitmap on the result, and builds yet another image with Image.FromHbitmap. That leaks a second HBITMAP plus two managed bitmaps per call. The HBITMAP round-trips do nothing useful, so I'd rather remove them than add DeleteObject calls around them.

My plan is to copy with new Bitmap(bmp) and dispose bmp, and to dispose zcgImage, gr and zcg once drawing is done. I'll pass image straight to insertInfoRectangle, keep what it returns, and dispose image before returning. I still need to check that insertInfoRectangle draws into a new bitmap and doesn't return or keep its input, because otherwise disposing image breaks the result. A test should call the method many times and check that the output size and pixels are unchanged and that the GDI handle count doesn't grow.